Time trial mode has no car when the level loads. Nothing puts the player's saved car into the scene, so there is nothing to drive, the intro camera has nothing to follow, and cones cannot be collected. On load, time trial should place the saved car (defaulting to the LandCruiser) at the level's spawn point, hand it to the car controller, and play the intro fly-by.

Today InitializeTimeTrialMode has StartTimetrialMode but no Start. Its summary says it starts the run with whatever car CarMain drives, but nothing ever instantiates that car or assigns it to CarMain.Cars[0]. So playerCar stays null and the run has no vehicle. The fix belongs in Start on the same component. It returns early when the component is disabled, so other modes that share MAIN are unaffected. It loads the prefab named by the "car_body_model" preference, falling back to "LandCruiser", and instantiates it at carSpawnPoint. It then registers the car's CarControl in CarMain, disables it, and selects it, so the car sits still during the intro. It also calls RelayGUIInput.callStart.

I don't start the run here. The intro's PlayMakerProxy fly-by sends StartGame, and it needs storePlayerCar set first. If no proxy exists I just return. The car is still spawned and idle, and whether anything else then starts the run still needs a look. A test should load the level, let it run for a while, and check that playerCar and nextCone are set. It should then move the car onto the cone and check that the cone count rises by one.